The monster-size lookup no longer compiles since the monster table's size field changed its element type: indexing m_size stops yielding a char. Battles need each monster's size read as before, so the two size characters must still parse into the same size category.

The code takes the monster's table index as data.ID modulo 10000. It then reads the first two elements of MonsterTable[cid].m_size straight into char variables, parsChr and parsChr2, and uses them to pick sizeTbl. Indexing m_size probably now returns a numeric element, likely a byte, so assigning it to a char fails. That needs a look wherever the table is defined. The simplest fix is an explicit cast to char at both reads. Everything after that keeps working on chars and the comparisons below stay the same. I prefer this to converting m_size to a string first, which would allocate on every lookup.

The existing comment still holds: the second element is read without a length check, so m_size must have at least two entries. The cast does not change that. A test should pin that a known two-character size value gives the same sizeTbl as it did when the field was text.